The border's color and fade stop updating on the frame either of its phasers ends, so the last interpolated values never reach the vertices. The border can freeze just short of its target color or opacity. It should always settle exactly on the final state.

Right now the update calls _colorPhaser.Update, but it writes vertex colors only while neither _colorPhaser nor _phaser reports IsEnded. The trouble is the frame on which a phaser finishes. If its current value reaches the end value on that frame, IsEnded probably already returns true, so the guard skips the write. The vertices keep the color from the frame before, slightly off from the final color or final fade. Once either phaser has ended, the other one's later progress is also ignored, so one finishing early freezes the whole border.

The simplest fix is to drop both IsEnded checks. Every pass then computes _colorPhaser.CurrentColor scaled by _phaser.CurrentFloat and writes it to both _vertices and _smallVertices. Writing a settled value each frame costs little and keeps the output correct. Keeping the guards and adding a one-time final write would work, but it adds more state to track. A test should run the phasers to the end and check that the vertices hold exactly the final color times the final float, including when one phaser ends before the other.